The shop purchase handlers for dryers, towels and hammers read the "Diamond" balance into a local called `cash`, subtract the item price and write it back. The other shop handlers in the partial `Unlocked_Items` class call the same kind of local `i` or `temp`. Nothing is broken. The naming is just inconsistent, and `cash` suggests the wrong currency. I'd like every purchase handler to name the local after the currency it holds, "Diamond", so the deduction code reads the same everywhere. Prices, balance checks and saved keys must not change.

Each handler in this file follows one pattern. It first checks `PlayerPrefs.GetInt("Diamond")` against the item price with `>=`. Inside that branch it logs an analytics event and, for dryers and towels, bumps a counter key and sets the level-check flag. Then it reads the balance again into an `int cash`, subtracts the price, and writes the result back with `PlayerPrefs.SetInt("Diamond", cash)`. After that it sets the ownership key, such as `P_Dryer_3` or `P_Hammer_2_4`, and `CheckUnLocked`. The prices here are 118, 135, 170 and 195 for dryers, 85, 105, 120, 135, 145 and 190 for towels, and 45, 65, 95, 145 and 190 for hammers.

The problem is only naming. The value is a diamond count, but it is called `cash`. The sibling files spell the same three steps with `i` or `temp`. Someone reading across the partial class has to work out each time that these are all the same balance. Using `Diamond` everywhere, matching the PlayerPrefs key, makes the deduction look the same in every handler. It also makes it easier to spot a handler whose price or key doesn't match the rest.

I'm choosing a straight rename over pulling the three steps into a shared deduct helper, even though the repetition invites one. A helper would change the structure of dozens of methods across several files and alter every call site. Renaming keeps each handler's logic exactly where it is, so the review is trivial and the behaviour provably identical. I'll also leave the separate read-then-subtract-then-write form as it is rather than collapsing it into one expression, so the comment about reading the balance a second time still describes the code.

C# scoping is the main thing to watch. A local declared inside the `if` block cannot share a name with a local or parameter in an enclosing scope of the same method, or it won't compile. A class field called `Diamond` would only be shadowed, which is legal but could confuse readers. So I need to check that no method here already has a `Diamond` local or parameter above these blocks, and whether `Unlocked_Items` has a field or nested type with that name across its partial files. The other halves of this change use the same name in the same way, so they need the same check. The string literal `"Diamond"` is unaffected, since only identifiers change.

No other code depends on these names, because they are method-local. The analytics event names, counter keys, ownership keys and equipped flags stay byte-for-byte the same. Nothing needs to change outside the handlers beyond the parallel renames in the sibling partial files. Any handler I miss still compiles, just inconsistently, so I'll search for remaining `cash`, `temp` and `i` locals around `GetInt("Diamond")` to finish the sweep.

A test should pin down that behaviour is unchanged. Seed "Diamond" with a value, call a handler such as `Hammer2_2`, and assert the stored balance drops by exactly the price, with 45 for that hammer. Assert that the ownership key becomes 1 and `CheckUnLocked` becomes true. Add a boundary case where the balance exactly equals the price, which the `>=` allows and which should leave 0. Add one below the price, where the balance and ownership key should stay untouched. Running a few dryer and towel handlers the same way covers the rest of this file.